Other parts of the application cannot look up a member card with its discount, or adjust a card's points, by calling the CRM class directly. These operations are private today. Callers in the same process need to invoke them without duplicating their logic.

GetCardAndDiscInfo looks up a card by FCardIdType, requires the card to be usable, and takes the discount scheme for the card's customer level and card category on the business day FShopDay. GuestCardPointChange adds FPoint (negative to deduct) to the card's available points and point balance, adds only increases to accumulated points, and refuses to let available points go below zero. Both are private, so they are probably reachable only through the class's own dispatch. Code elsewhere that needs the same results has no clean entry point. It would otherwise copy the card-filter and point rules, and those copies would drift.

The simplest fix is to make both methods public and keep their signatures, so each still takes Context and ContactInfo and returns ResponseInfo. I am not adding wrapper methods or static helpers. Behaviour does not change. Tests should call the methods directly and check three cases: an unusable card fails, a deduction that would push available points negative is rejected, and a positive adjustment raises accumulated points.